The protocol constants class has no shared definition of the control packets that sit beside normal data: client close requests, server close acknowledgements, reconnect success and failure notices, and the full-new-head handshake. Client and server need one agreed set of codes for these signals so both sides read the connection lifecycle the same way.

Right now this protocols class only holds buffer sizing constants such as RECV_SWITCH_SIZE, which is a quarter of RECV_BUFFER_SIZE. Nothing here names the special control packets the transport has to tell apart from ordinary payloads. That leaves close and reconnect handling to agree on magic numbers. I want a nested enum, eSpPack, next to the other shared protocol definitions. It uses explicit values: 0 means do nothing and let the upper protocol handle the packet, then request close, acknowledge close, reconnect succeeded, reconnect failed, and full new head, in that order. The values are explicit because they travel on the wire and must not drift if someone reorders members. An enum beats loose const ints because it gives call sites a type to switch on.

The full-new-head value covers three steps: the client's request, the server's confirmation, and the client's handshake. The code that reads and writes these packets probably still needs updating to use the enum, and I still need to check where that is. A test should pin each numeric value and check that a packet carrying zero is passed up unchanged.